The project has no working way to define custom cell styles. The style object that the property grid edits only accepts values. Nothing can be read back from it, so the grid has nothing to show and an edited style cannot be saved anywhere. Users want a "自定义样式" entry in the project ribbon that opens an editor. In it they should be able to add, rename, delete and adjust named styles: bold, underline, strikeout, font colour and background colour. The styles must be stored with the project. Restore and Cancel must discard unaccepted edits, while accepted ones survive reopening the project.

Right now every property on CellStyleProperty is WriteOnly: FontBold, FontUnderLine, FontStrikeout, ForeColor, BackColor and Name. Each one only has a Set that writes its backing field (bolFontBold, clrForeColor, strName and so on). The attributes DisplayName, Category, DefaultValue and PropertyOrder are already there for a PropertyGrid. A grid cannot display a property it can't read, though, and code that copies a style back into storage has nothing to read either. That is the root cause. The class was written to be bound to a grid but gives the grid nothing to show.

The fix is to make each property a normal read/write Property by adding a Get that returns the existing field. The setters and backing fields stay as they are, and all the attributes stay too. The editor form can then create a CellStyleProperty from the current DataRowView with an object initializer and hand it to PropertyGrid1. In PropertyValueChanged it reads the properties back, turns the colours into ARGB integers, and writes them into the row. I considered giving the row data to the grid through a custom TypeDescriptor, but the class already carries the grid metadata, so a getter on each property is the smallest fix. Colour storage needs care. The editor stores 0 as "not set", so Color.FromArgb(0) becomes transparent black rather than Color.Empty. A doc comment on ForeColor mentions Color.Empty, and I should probably check whether that still holds for the round trip.

Other pieces have to change with it: a ribbon button that opens frmUserStyleEditor, and the editor's load, add, delete and restore handlers working against a project system table. A test should open the dialog and add a style. It then sets FontBold and a red BackColor through the grid, accepts, adds a second style, and restores. It should check that one style is left with FontBold still reading True. After another add and Cancel, reopening the project should give exactly one row with the expected name, bold flag and ARGB.